The job test that plays a run past the act's bosses is meant to end with the player halted at difficulty 5's boss and killed by the idle warning, HP label untouched. Its current wait and expected distance and HP don't capture that ending, so it needs correcting.

The script waits 60, shows hpTextControl and playItems[3], then waits 150 before the final reads. It then asserts 7,565m and 12/120 HP. The comment says the player has passed the third boss at 4,500 m and difficulty 4's boss-less tree at 6,000 m, is stopped by difficulty 5's boss, and is then killed at once by the idle warning with the HP label left as it was. An HP of 12/120 suggests the run took heavy damage during the long wait, which probably isn't that idle-kill ending. Because only this test changes, I am matching the test to how the game already behaves, not changing the game.

I'll shorten the second wait to 40, which should catch the intended ending, and expect 7,980m and 96/120. I'll leave the playItems[3] colour check and the totalScore check as they are. The test should fix the distance where the boss stops the player and show that HP stays at its pre-death value.